Resizing a map loses data. After the map grows, the per-region user grid is left empty and the oxygen values are dropped, even though cell and move data carry over. Map loading also leaves its file handle open. Resizing should keep all existing per-cell and per-region state, and loading should release the file.

In the resize method, the old arrays Cells, moveMap and userMap are kept in locals, new arrays of the new size are allocated, and the loop over the old size copies only Cells and moveMap. userMap is reallocated at size / 8 in each dimension but nothing is copied into it, so every region's user entry goes to zero. oxygenMap is not touched at all, which leaves it at the old dimensions while size grows. I'll capture oxygenMap too and allocate a new float array of the new size only when the old one is non-null, since it may be optional. Its values copy in the existing cell loop. userMap needs its own loop over oldSize / 8, because its indices differ from the cell indices. The code after the copy that loops over the new size still needs a look so it doesn't overwrite the copied values.

Separately, Load opens a BinaryReader that is never disposed, which keeps the file locked. A using declaration fixes that. A test should grow a map with oxygen and user data set and check both survive, and should also check that a map without oxygen stays null.